The outside view (the current system seen from above) has no controls today, so the player cannot do anything there. They should be able to pick a target and fly to it, hop to a neighbouring system, flag the system, go back inside, or quit, all from the keyboard.

The Sdars button tables today cover the inside screens, up to the bridge actions such as hail on H and buy ship on P. Nothing covers the outside view, so the outside processor has nothing to hand to Sdars.GetAction. Each button takes an action index into the availableActions array, which is sized 113. The indices 62 to 69 look unused, but I still need to check that against CreateAvailableActions and the other tables. I'll add two tables. One is a menu for go, flag system, back and quit on G, F, B and Q. The other is a hop menu on the four arrow keys, with the flag that probably means Ctrl is needed, and with no label, because the outside view draws its own "Ctrl+↑" style hints.

The hops are kept in their own table, ordered north, east, south, west. That way the processor can get the direction as the action minus 66, and it can turn off hops to neighbours that don't exist through availableActions[66+i]. Plain Up and Down still go to the vertical menu for choosing a target, so the Ctrl flag has to tell the two uses apart. Tests should check these things. A Ctrl+Right hop reaches the east neighbour and spends one petroop. Flying with G moves the ship to the target. B returns to the inside view, and Q ends the loop.